The short-circuit check and its fault calculation cannot build or run, because they depend on the static helper `a.C(Element)`. That helper lives in a part of class `a` that is not compiled. It reads a list of values from an element's text parameter. The check needs that lookup to work, unchanged, so the fault calculation over a board's circuits can produce its rows.

Today `C(Element)` returns null for four cases: a null or deleted element, a missing or non-text parameter, blank text, or text that splits into no blocks. Otherwise it splits the trimmed text with `bdn` on one separator and takes only the first block. It then splits that block on a second separator and pads the list with `asa.auj.F()` until it has at least 20 entries, so callers can index 0 to 19 without a bounds check. The logic is fine. The problem is where it lives: this file is excluded from the build, so the check's calls to it do not resolve. I don't want to pull the whole file into the build, since that would also bring in everything else it holds.

So I move `C` unchanged into a small partial part of `a` that is compiled, next to the other members the check needs. I then delete it here, so the two parts of the partial class never define it twice if this file is ever included again. The behaviour must stay identical: the null cases, using only the first block, and padding to at least 20 without cutting longer lists. A test should store circuit text made of values joined by the inner separator, with phases at [0] and conductor section at [3]. It should then run the fault walk from a board and assert the child rows that come out.